The coins demo in the Store scenes takes an extra `root` alias for the currency widget's game object and uses it only once, to find and tap the button. The alias adds noise for readers. The demo should reach the button through the widget itself and print exactly the same output.

Right now the coins scene builds the currency widget with `BuildCoins()`, saves `coins.gameObject` into a local `root`, and uses it only once, in `root.transform.Find("button")`, to send `OnClick`. Every other part lookup already goes through `coins` directly, via `Part<UILabel>(coins, ...)` and similar. The alias tells the reader nothing. It is the same kind of cleanup as naming `Style.Light` instead of the cast `(Style)1` and giving the purchase test's captured variables readable names.

I'll drop `root` and call `coins.transform.Find("button")`. A component's `transform` is the same as its game object's `transform`, so the lookup and the `SendMessage("OnClick", null)` reach the same child. The printed lines, including the `onCurrencyButtonPress` callback message, should be unchanged. A test should pin down that tapping still fires that callback with the button's name and that `Hide()` still turns the button collider off.